The Oracle provider can read data but cannot run a parameterized insert, update or delete. Callers that need to change rows have nowhere to send the statement and its values. Such a statement should run as one unit and report how many rows it changed, or a clear failure.

The provider already builds OLE DB connections with the "Provider=OraOLEDB.Oracle;" prefix in front of ConnectString, and it has methods that fetch results. There is no override for the command-execution entry point, which the base class probably declares. I will override ExecCommand the same way. OLE DB binds "?" placeholders by position, so the parameter names only need to be distinct, and "p" plus the index is enough. A null value has to become DBNull.Value, or AddWithValue will not bind it. The DbType argument has no clear use when every value carries its own type, so I leave it unused here.

I wrap the statement in a transaction so that a failure partway through rolls back instead of leaving rows half-changed. On success it commits and returns ExecuteNonQuery's row count. On an exception it rolls back if a transaction was started, writes the query to Trace under "쿼리 실패", and returns result instead of throwing: -1 if ExecuteNonQuery did not finish, but the row count if only Commit failed, so callers check the return value. The finally block disposes the connection, the command and the transaction. I still need to confirm that System.Diagnostics is imported for Trace. A test should check three things: -1 when the connection cannot open, null arguments going through as DBNull, and the row count returned on a successful update.